The RSA key factory in the `mitevel.merchant.crypto` namespace uses misleading local names.

- When it builds a public key from an X.509 encoded spec, the cast spec is held in a variable called `pks8`. That reads as PKCS#8, which is the private-key format.
- The method that turns a key back into a spec takes its requested spec class in a parameter called `class1`, which says nothing about what it is.

Anyone reading or reviewing this code can easily mix up the formats. I want names that match what each value really is. Behaviour must stay exactly as it is.

The public-key path of the factory has a branch for `X509EncodedKeySpec`. It casts the incoming spec and passes its encoded bytes to `RSAPubKey`. The cast value is named `pks8`, which looks like a leftover from the PKCS#8 branch. In this file, PKCS#8 belongs to private keys: `engineGetKeySpec` pairs `PKCS8EncodedKeySpec` with `RSAPrivateKey`. A reader skimming the public branch could think PKCS#8 data is being fed into a public key. Nothing is actually wrong at runtime, because the object really is an `X509EncodedKeySpec`. The problem is only the name, so I will rename it `x509` to match its type.

In `engineGetKeySpec`, the second parameter is `Class class1`. Every branch asks whether a cached class is assignable from this parameter. That covers `X509EncodedKeySpec`, `RSAPublicKeySpec`, `PKCS8EncodedKeySpec`, `RSAPrivateCrtKeySpec` and `RSAPrivateKeySpec`. The parameter is the spec type the caller asks for, so I will call it `keySpec`. That matches how the generate methods name their spec argument.

I thought about `keySpecClass` or `specType` as alternatives. Those are slightly more exact, since the value is a `Class`, not a `KeySpec` instance. Still, `keySpec` fits the rest of this factory, and the `Class` type in the signature already removes any doubt. I also thought about tidying the repeated lazy-lookup ternaries around `getClass` into a helper while I am in here. I will leave them alone. The comment already explains that each class is looked up once and kept in its static field, and reshaping that logic would turn a pure rename into a behaviour-affecting edit. The order of the branches stays as it is too. The existing comment says the CRT check must come before the plain `RSAPrivateKeySpec` check, because `RSAPrivateKeySpec` is assignable from the CRT spec.

The rename must be complete. Every `isAssignableFrom(class1)` in the method has to switch to the new name, in both the public-key and private-key branches. That is five call sites. I also need to check that no field or other identifier called `keySpec` is visible inside `engineGetKeySpec`, so the new parameter name does not hide something the body relies on. The body only touches `key`, the cached class fields, and the new parameter, so this is probably fine, but I will confirm it.

Because this is C#, renaming the parameter of a `protected override` does not change its signature. Positional callers are unaffected. Calls that use the named-argument form bind to the parameter names of the declaration they resolve against, so a call written with `class1:` would stop compiling. That form is probably unused for a protected engine method, but I will search the project for it. The local in the X.509 branch is purely internal.

There is no new behaviour to test, so existing coverage should pass unchanged, and any test I add should pin down that the outputs are the same as before.
- Generating a public key from an `X509EncodedKeySpec` yields the same encoded bytes.
- `engineGetKeySpec` returns the matching spec for each of the five supported classes.
- A CRT private key asked for `RSAPrivateKeySpec` still gets the plain spec.
- Asking for a supertype such as `KeySpec` still falls through to the exception, as the comment in that method says.